When reading an application fails during the registration wizard, the exception escapes instead of being handled. The user should see the "no deployment types" message and stay on the page, and the failure should be logged. Separately, the launcher registration tests keep their own copy of the wizard-opening setup, so they can drift from the other wizard tests. They should share one setup.

In the wizard page, the step that assigns `this.wizard.Data` calls `CreateSteps().ReadApplication(ApplicationPath, ProductVariableResolver)` with no guard. If that throws, nothing catches it and the user gets no feedback. I'll wrap the call in a try/catch and log through `Log.Error`. I'll then show `MLExpression.NoDeploymentTypes` via `ShowMessage` and return false, which matches how this method already rejects bad input. The return also stops execution before `ProductInfo.LocalizedDescription` is touched on null or stale data. The catch is deliberately broad, because several kinds of parse failures could come out of reading an application.

Since I'm working in the wizard tests anyway, I'll fix the duplicated helper. The launcher test file has a private `Open(ConfigManager)` that hardcodes `Mode.RegisterLauncher`, shows the wizard, picks the first site and clicks Next. `WizardTests` already has an `Open(Wizard.Mode, ConfigManager)` that builds the wizard the same way. I'll make that one internal and call it with `RegisterLauncher` from both places in the launcher test that open the wizard. Before I delete the copy, I need to confirm that the shared helper also selects site index 0 and advances. The tests cast `CurrentPage` straight to `LauncherVersionPage`, so they depend on it. A test should also pin down that a failing read shows the message and leaves the page in place.